When a merchant is saved with mVisa, its digital QR terminal is generated exactly like the normal digital QR terminal, so mVisa gets no handling of its own. When mVisa is turned off, the check for other terminals still tied to that digital QR counts by parent node instead of by digital QR link. The count can be wrong, and the mVisa QR terminals may be deleted, or kept, when they should not be.

Right now the mVisa block calls GetDigitalQR(requestParameter, isDigitalQR: true), which is the same request the ordinary digital QR path makes. GetDigitalQR therefore cannot tell the two callers apart. I will give it a separate ismVisa argument and change the call to GetDigitalQR(requestParameter, null, ismVisa: true), leaving the digital QR flag null. The other caller, in the regular digital QR flow, becomes GetDigitalQR(requestParameter, true, null), so its behaviour is meant to stay the same. I prefer an explicit extra parameter to reusing the single boolean, because a true/false pair cannot express "neither" or "mVisa specifically". The two flags are probably nullable. GetDigitalQR itself still needs a look to confirm that it branches on ismVisa and handles the case where both flags are null.

The second problem is in the mVisa removal path. It calls CountDBHelper.GetEntityCount(CountEntities.DigitalQR, parentId: terminal.NodeId). The terminals that hang off a digital QR are probably not its children in the node tree, so counting by parentId does not find them. I will pass digQRNodeId instead, which means GetEntityCount must accept that parameter and filter on the digital QR link. Tests should pin down three things: mVisa generation reaches the mVisa branch, the ordinary digital QR path is unchanged, and the count returns the terminals actually linked to the QR node, so the "delete all of them" branch fires only when it should.